The BossWorld3 script is full of numeric literals written as explicit casts, such as (float)0, (float)1 and (float)10. They appear in field initializers, in the shield fade logic and in the shield setup. They make the fade code and the defaults hard to read, and they don't match the plain literal style used in the rest of the file, like 0.15f and 6.0f. I want these literals written in the ordinary float form so the code is easier to scan. Nothing about the boss's behaviour, the default inspector values or the shield fade should change.

The noisy spots are the field defaults AuxSpeed, proyectilevelocity, ValorY and tparam, and the shield fade in the update path. That fade advances tparam by Time.deltaTime * 0.4f and lerps the audio volume and Alpha from 0 to 1. It sets Esfera.color to white with that alpha and, once tparam reaches 1, clears IsShield and resets tparam to 0. The shield activation routine also sets Esfera.color to transparent white and resets tparam when Lock is not set. All of these spell constants as (float)0, (float)(1) and so on. Nearby code already writes 0f and 1f for the audio volume lerp, so the style is inconsistent within the same block.

The change is purely syntactic. Casting an integer constant to float gives exactly the same value as the f-suffixed literal, so 0f, 1f and 10f give identical IL and identical serialized defaults. I'm using suffixes rather than switching to Mathf helpers or named constants because the values are trivial and self-explanatory, and adding constants would only add indirection. I'll leave the comparison tparam >= 1f as it is apart from the literal form, since changing it would alter when the fade stops. The Lock check that guards the tparam reset stays untouched too.

The same cleanup belongs in sibling scripts. The health scripts assign SaludMaxima with an (int)1 cast, and Boss casts PosicionDot to Component before reading transform. I'll treat this file only as a literal-spelling pass and not touch logic. There is no behaviour to test beyond confirming it compiles and that the inspector defaults for height, speed, AuxSpeed and proyectilevelocity are unchanged. A quick play-through of the shield should show the sphere and the audio still fade in over the same time.